When a trend's end date is bound to a tag, the page script generated for that tag must compare against and update the trend's end date, never its start date. Nothing in the tests guards this, so the start/end handling could get mixed up unnoticed and a tag meant to move the end of the trend window would shift its start. I want a regression test that pins this behaviour down.

A trend's `HTMLExpressions` builds the client-side script for the tags its definitions follow. For the end-date tag (`strTagEndDate` on `GTrendDefinitions`), the script should locate the element `#<name>_EndDate` and call `<name>.UpdateEndDate(...)`. Start and end are handled by near-identical code, so a copy-paste slip that emits the start-date selector or method for the end tag is easy to make and hard to notice in the UI. I'm adding coverage only, next to the existing grid script tests, and I'm not changing production code.

Building a real `GTrend` pulls in constructors with editor and graphics dependencies. So I create the trend, its definitions and a `GDocument` with `RuntimeHelpers.GetUninitializedObject` and set through reflection only the private fields that script generation reads: `strTagEndDate` set to "@EndTag", a tooltip `GExpr`, a `nameValue` of "T1", and an empty `DictionaryOfScreenTags`. I still need to check that `HTMLExpressions` touches nothing else that is left null. The test asserts `func('#T1_EndDate')` and `T1.UpdateEndDate(startDate);`. It also asserts that "StartDate" does not appear, because only the end tag is set. The generated local variable is apparently named `startDate`, so I strip that lowercase token before checking, and a capitalised start-date reference then fails the test.